In the test host, the chrome's beginner protection icon and its label do not sit in the group the chrome shows and hides, so they stay visible when the group is hidden. Tapping the icon also does not open the protection's offer. Both should behave as they do in the game.

PlayerHost sets up parts of the Mainchrome for the host. Today it only groups the quests button under the footer and routes its press to "OpenQuests". Nothing touches btnBeginnerProtection or lblBeginnerProtection. They are not children of beginnerProtectionGroup, so when the chrome hides that group, the icon and label stay active. The icon also sends nothing when pressed. I'll add a second Holds<Mainchrome>. It parents both the icon and the label to beginnerProtectionGroup's transform, so activeInHierarchy follows whatever the chrome does to the group. I prefer this to toggling each object myself, because the chrome's own show/hide logic then drives everything. The same call routes the icon's press to the chrome's "ClickBeginerProtection". That spelling is odd, but it has to match the chrome's method name.

This goes with the store listener change, which makes the protection offer appear only on the sign-in's first product list. The commerce test should pin two things. While the offer dialog is up, the group and icon are both inactive. A later payment dialog does not reopen the offer. The generic dialog-opening row for ClickBeginerProtection should probably go, since the icon is hidden in that state.